When a patrol route is drawn from the Military menu and its points sit on ground at different heights, the route's lines do not come out right: the link between points on different layers goes wrong, probably leaving that segment's line empty. Routes over flat ground work. The lines from each point to the next, including the one that closes the loop, should draw whatever the height difference, and a soldier should still walk the route.

The conversion in ChunkManager turns target chunk and block pairs into the start-chunk-relative block space that the search nodes use. It does this with cTargetBlock + Vector3.Scale(cTargetChunk - startChunk, chunkSize), and chunkSize is 32 on every axis. The comment beside it says y chunks count as single layers, but with a y factor of 32 one layer of height difference becomes 32 blocks. The target then probably lands in space no node can reach. Flat routes hide this because the y chunk difference is zero. The fix is to set chunkSize to (32, 1, 32), so x and z chunk steps stay at 32 blocks and y steps count as one layer, as normalizeCoordinates and the node steps take them. I also want the comment to state that plainly. I keep the x and z factors, and I still need to check the other callers of this conversion for the same assumption.

The existing test places both points at the same dz, so the height case is never hit. I change it to put both points at dx 2, with dz at -3 and 3, because with seed 1 the ground is two layers higher at dz 3. The test asserts that the two points' absolute y values differ, so the test cannot quietly become flat again. It then checks that every point's PatrolSelector line mesh has vertices, which covers the closing segment as well. It keeps the existing check that an Infantry soldier walks the route.